The notice view clears its text by dispatching a notice intent with a null that carries an unneeded string cast, written two different ways. This is part of a readability cleanup. It should read plainly while the notice still hides exactly as it does now.

Today the notice view clears the notice in two places. One is Hide. The other is the timer check that fires when the countdown drops below zero, or when a key is pressed once timer + 1 is under maxTime. Both call noticePresenter.Dispatch with a NoticeIntent.NoticeText built from null. The null carries a (string) cast, spelled "(string)null" in one place and "(string) null" in the other. The cast changes nothing at runtime. It is only noise, and the two spellings make the calls look different when they are not.

I'm dropping the cast and passing a bare null. The one real risk is compile-time overload resolution. If NoticeText has, or later gets, another constructor with a reference-type or nullable parameter, a bare null becomes ambiguous. I still need to check its constructors. If it has only a string overload, the same constructor is chosen. Behaviour then stays identical: the null still goes through the presenter to Render, which hides the panel. Nothing else in this file needs to change. A check should confirm that Hide and the timer expiry still clear and hide the notice.